Clean up the size-encoding routine in the printpoint serializer. It keeps a scratch buffer that is allocated and then immediately overwritten, and it uses a vague name for the "99" prefix. Readers should be able to follow the encoding without wondering about dead work. The output bytes must not change.

In the serialization method, contentAux is first set to a new three-byte array and then immediately reassigned to the result of Util.Int64ToBCD. The allocation is never read, so it is dead work. It also misleads readers into thinking a three-byte buffer is sized deliberately. The string holding "99" is called contentAux1, which tells nothing about its role. The comment above it already describes "99" as a prefix put in front of the size, which is zero-padded to six digits.

I'll drop the throwaway allocation and rename contentAux1 to prefix. I'll keep contentAux as the variable holding the BCD result, because the reverse-copy logic further down reads it. This way the change stays local and the string concatenation, the parse and the BCD conversion behave exactly as before. A test should pin the encoded bytes for a known _sizeList value, such as 1234 becoming 99001234 before BCD, in both the three-byte and two-byte copy forms. That confirms the output is unchanged.